The Band Heat window's view model no longer builds cleanly now that several windows carry their own light and dark colour default sets under the same names. It must use the Band Heat window's own theme colours, not another window's, and still report the application's architecture in its version info.

Today the view model imports JTAlertV2.Shared.Models and JTAlertV2.Manager.Windows.Contracts alongside its other namespaces. It reaches the architecture string through Util.Common.ArchitectureType(). Other windows now define classes named ColorDefaultsDark and ColorDefaultsLight in their own namespaces, such as Activity and Callsigns.Config. So a bare ColorDefaultsDark or ColorDefaultsLight in this file is probably ambiguous, or could bind to the wrong set. I will add using aliases inside the BandHeat namespace block that point both names at JTAlertV2.Manager.Windows.BandHeat.Models, as the Callsigns view model does. That keeps every existing reference unchanged and is less noisy than fully qualifying each use. I also drop the two imports that no longer seem needed, which cuts down on possible name clashes. I still need to check that nothing else in the file depends on them.

The Util.Common path probably no longer resolves, so the call becomes Common.ArchitectureType(). I need to confirm it binds to the same helper, likely one of the GALNONIX.Common namespaces, and returns the same value. A test should show that the Band Heat window gets its own colours in both light and dark themes, and that the version info still reports the architecture.